Nearly every method and property accessor in the project carries an explicit attribute that forbids inlining. This includes main form handlers, designer setup, property-grid configuration, the task record class and the generated Settings class. No comment says why any of them needs it, and most are trivial getters, setters or one-line handlers. The attributes clutter the code and make readers think something depends on them. They also stop the runtime from optimising simple accessors. I want all of these markers gone, along with their now-unused imports, so the runtime decides on inlining itself. Behaviour should stay the same.

Right now every member in the main form partial class has a `MethodImpl(MethodImplOptions.NoInlining)` attribute. That covers `HandleFormLoad`, `ShowTrialTip`, `SetRibbonGroupsEnabled`, the grid popup and sort handlers, `ExitApplication`, `IsItemPathAdded`, `AddFiles`, `AddFolderItems`, `UpdateStatusCaptions`, `DoAddFolders`, `RemoveSelectedItems` and `ClearAllItems`. The same attribute sits on `InitializeComponent`, on `Dispose`, on the `Configure...Rows` helpers for the property grid, and on every method and accessor in the `AddPrefixTasks` record class. It is also on the constructor, handlers and property accessors of `Properties.Settings`. The files that use the short form import `System.Runtime.CompilerServices` only for this. The others spell out the full namespace name, with `global::` in `Settings` and without it in the `AddPrefixTasks` record class.

None of these places explains why inlining is blocked. The members are ordinary: one-line getters like `TaskID` or `NewRecord`, `this.Close()` in `ExitApplication`, `e.Allow = false` in `BlockPopupMenu`. For the many that are only reached through event delegates, the attribute has no effect, because the JIT does not inline through a delegate invocation. Where it does have an effect, on small property accessors, it only costs a call per access. Mostly it is noise that suggests a hidden dependency that does not appear to exist.

I am removing the attribute everywhere rather than picking the hot accessors. Selective removal would still leave the misleading signal on the rest and force a case-by-case argument nobody has made. I am also not swapping in `AggressiveInlining`, because nothing here justifies steering the JIT in either direction. Leaving the decision to the runtime is the plain default. In the `Settings` class the cleanup also brings the file back to what the settings designer would produce anyway. A later regeneration would have thrown these attributes away in any case.

The one real edge case is code whose behaviour depends on stack frames. Examples are `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackTrace()`/`StackFrame`, or a logging helper that reads its caller's frame. NoInlining makes those reliable, and removing it could change what they report. Before removing anything, I still need to search the whole project for such calls, including the files not touched here. If one turns up, that specific method keeps its attribute, with a comment saying why. I also need to confirm that nothing finds these methods by reflection in a way that cares about inlining. That is probably nothing, since reflection on a method works the same whether or not it is inlined at call sites.

Besides the attributes themselves, each `using System.Runtime.CompilerServices;` directive goes away once it has no other user in its file. The compiler will tell me if something else there still needs it, for example a caller-info attribute. Files that use the fully qualified `global::System.Runtime.CompilerServices...` form have no import to remove. The attribute lines in the designer-generated parts have to go too. I will edit them directly so the designer does not reintroduce anything odd the next time the form is saved. I also need to check the remaining files that carry the attribute, so the cleanup is complete rather than partial.

Inlining itself is not something a unit test can observe reliably, so the test should pin down that behaviour is unchanged. Adding files and folders, duplicate detection in `IsItemPathAdded`, custom column sorting followed by the preview refresh, removing and clearing items, and saving and reading task records through `Save`, `Query` and `ReadNext` should all work as before. A cheap guard is a source or reflection check that no member in the assemblies carries `MethodImplOptions.NoInlining`. That check should still allow any deliberate exception documented after the stack-frame audit.